In the explorer event handlers ExplorerNodeClickEvent and ExplorerNodeMoveEvent, the casted sender is held in a local called `_temp`. The name says nothing about what the object is, so the handlers are harder to read. Rename it to something meaningful, with no change in behaviour.

Both handlers cast `sender` to `Control` and hold it in `_temp`. They return early if its `Tag` is null and parse `Tag.ToString()` as an int. In the click handler, a parsed index is passed to `drawArea.ChangeSelection`. In the move handler, parsing only gates the call to `drawArea.ZmoveObject(e.SourceIndex, e.DestIndex)`. The sender is the explorer's tree view, and the comment already notes that the selection index comes from the sender's Tag rather than from the tree event. The local should say that, so I am renaming it to `treeView` in both methods. I am keeping the static type `Control` rather than casting to `TreeView`. A narrower cast could throw if some other control ever raises these events, and this is meant to be a pure rename.

The null check, the TryParse behaviour and the `drawArea` null guard all stay exactly as they are. The variable is local to each method, so nothing else needs to change. No new test is needed; the existing behaviour should simply still hold.